The division tests still expect place names like "Albany NY" and "Topeka CBOC", but the tests now run against the database named in the administration client's settings file, whose seed data uses fictional division names. The expectations should match that data so the suite passes.

Right now the division view-model test asserts that opening Division500 gives the name "Albany NY (500)". The mapping test feeds a VistaDivisionDto for "589GD" named "Topeka CBOC". Those values came from the old local MariaDB setup. The tests are moving to the database that the VBECS.AdminShell settings file names and that db/setup.sh loads, and that seed data names divisions EASTBROOK, PINE HOLLOW, MAPLE GROVE and LAKEVIEW. Since these tests read real rows, the assertions have to follow the data. I will not stub the names.

I will expect "EASTBROOK (500)". That keeps the "name (code)" format, so the test still pins how the view model builds its title from name and code. I will rename the 589GD input to "PINE HOLLOW" to match the seed. I still need to check whether the mapping test compares that name anywhere later. Alongside this, Db.Configure takes its provider and connection string from the settings file, and StoredProcedure drops the "dbo." prefix for providers other than System.Data.SqlClient. The VistA and server repository tests need the same name updates.